The I2CS tab loads the slave mask from the wrong place in the device status. The status packet holds the mask in byte 30, right after the slave address in byte 29. The mask control should show that byte so users see the device's real mask.

When the I2CS tab loads and read_status succeeds, it fills numericUpDown_PKSA_Slave_Adddr from status_packet_data[29] and the i2cs_mode from byte 23. The mask control, though, is indexed with STATUS_OFF, and the doc comment repeats that name instead of a byte number. STATUS_OFF does not read as a status byte position, so its use as an index is unclear. Whatever its value, the mask belongs at byte 30 of the status packet. I'll index byte 30 directly, matching the literal 29 and 23 beside it. The doc comment then describes the three bytes the same way.

If the read fails, nothing is touched, and that stays the same. A test should feed a status packet with distinct values at bytes 29, 30 and 23. It should check that the address, mask and mode each come from their own byte. I should still look for any other place that uses STATUS_OFF as a status index.